The serial port check timer fires every 500 ms on thread-pool threads. If one check runs longer than the interval, a new check starts while the old one is still running. The port checks should run one after another and never at the same time, but keep repeating.

At present serial_Port_Check_Timer is a System.Timers.Timer with a 500 ms interval. Its default auto-reset behaviour raises Elapsed on the thread pool whether or not the previous OnTimedEvent has returned. The doc comment already admits that a tick can overlap a previous tick. Configure_Serial_Port probes FTDI devices and opens ports, which can easily take longer than 500 ms, so two calls can touch the same SerialPort at once. I could add a lock or an Interlocked flag inside OnTimedEvent. But that still queues or drops pool callbacks, so I would rather stop the overlap at the source. I set AutoReset to false so each Elapsed fires only once. Then I turn the timer back on at the end of the handler.

I re-enable in a finally block, so an exception from Configure_Serial_Port cannot stop the polling for good. The interval now counts from the end of one check, not from the start, so the real period grows by however long the check takes. The comment must change to say ticks no longer overlap. Anything else that sets Enabled, such as a shutdown path, still needs a look, because the handler will turn the timer back on after a stop that happens mid-tick. A test should make Configure_Serial_Port slow and check that calls never overlap, and that polling resumes after the method throws.